The snap-back rotation setup keeps a local, fromAngleY, that only copies initAngleY and is never changed. Reading the duration and From values means following that alias. Please tidy it so the code reads directly off the initial angle, with the animation behaving exactly as it does now.

At the moment the code reads Table's local Euler Y into initAngleY and then copies it straight into fromAngleY. That copy is never touched again. It feeds two things: the duration, which is RotationSpeed times the absolute difference between toAngleY and the start angle, and the DoubleAnimation's From. Because the two names always hold the same value, the extra variable only suggests that the start angle might be adjusted somewhere, which it never is.

I'll delete fromAngleY and use initAngleY in both places. The other option is to keep fromAngleY and drop initAngleY, but initAngleY is also what NormalizeAngle receives, so keeping it means fewer edits. Nothing changes in behaviour, including when toAngleY comes out as 360 instead of 0. A test should check that From, To and Duration match what they were before for a few start angles.